Several view templates use misspelled or unclear local names, such as `viewbagAttributs`, `anonTmp`, `namePrfix` and `toolbatGroup`. These typos make the templates harder to read and search. Rename them to correctly spelled, consistent names across the views, with no change in behavior.

This editor template reads `ViewBag.HtmlAttributes` into a local called `viewbagAttributs`. If it is non-null, the template merges it into `htmlAttributes` without overriding. It merges it directly when it is an `IDictionary<string, object>`, and otherwise goes through a `RouteValueDictionary`. The logic is fine; the name is misspelled. Another template does the same thing with a local called `anonTmp`. I'll use `viewBagAttributes` in both so the same concept reads the same way and a search finds both places.

This is a rename only, so every use in this block has to change together: the null check, the type test, the cast and the `RouteValueDictionary` constructor. Missing one would fail to compile. The same cleanup fixes `namePrfix` to `namePrefix` in the generated JavaScript and `toolbatGroup` to `toolbarGroup`. The source .cshtml files probably need the same edits so regeneration doesn't bring the typos back. A test should confirm the rendered attributes and field names come out unchanged.